In the weapon panel setup of the `Self` class, the local variable that holds each gun button is named `unuse`. The name suggests the object is unused, yet it is a live button that gets activated and wired to `weaponHandle`. This misleads anyone reading or changing the panel code. The variable should carry a name that says what it is, in both the loop over existing buttons and the loop that creates new ones. Behaviour must stay exactly the same.

The weapon panel code does two things with gun buttons. First it walks the existing children under "Sprite_bg/gun", activates each one and assigns `weaponHandle` as its onClick. Later it instantiates `gunSpriteGo` for each new gun, parents it under `gun`, names it, sets up its child `UISprite` and activates it. In both places the local is called `unuse`. That name says the opposite of what the object is: an active, clickable gun button. I'm renaming it to `gunButton` in both scopes. It describes the object's role, and using the same name in both loops shows they handle the same kind of thing.

This is a pure rename of block-scoped locals. Each `unuse` is declared inside its own loop body, so the new name can't clash with anything outside. I'll still check that no other local called `gunButton` exists in the enclosing method. Nothing else depends on these locals, so no other file needs to change. The width calculation, the `UIGrid` reposition, the child lookups and the handler wiring all stay as they are. No new test is needed. The existing behaviour to confirm is that every gun child ends up active with `weaponHandle` on click, and that newly created buttons are named after `ps` and parented under `gun`.